When editing a profile frame obstacle property in the layout dock pane, a failed write is silently ignored, so the panel keeps showing the new value even though nothing changed. The user should be told the write failed, and the panel should show the real state again.

Property setters call Commit<T>, which is an async void fire-and-forget wrapper. It calls WriteValue and then awaits base.CommitAsync with the OperationUpdateProfileFrameObstacle resource string. Any exception lands in an empty catch, and the doc comment even admits that the UI keeps showing the new value afterward. The setter has already updated the bound field, and nothing resets it, so the panel shows a value that does not match the model.

I can't let the exception escape, because this is async void and it would crash the process. Instead, I'll catch it, show ex.Message with Caption in the framework MessageBox, and then call Query() so the panel's fields are reloaded from the real object. Query itself can fail, and a second throw from an async void is just as fatal, so I'll wrap that call in its own empty try/catch. The doc comment also needs to say that failures are now reported. A test should force WriteValue or CommitAsync to throw, then check that a message appears and that the property goes back to the value before the edit.